The main menu's box and kat objects are referenced as components, even though the menu only ever shows and hides them. Toggling them goes through their GameObject, unlike creditsPage and controlsPage. I want them referenced as plain GameObjects so any object can be assigned and the toggling code is consistent.

Right now the method that closes the credits and controls pages, plus Credits and Controls, switch box and kat on and off through box.gameObject.SetActive and kat.gameObject.SetActive. The pages next to them are toggled directly with SetActive. That means box and kat are probably declared as some component type. Nothing here uses the component for anything beyond reaching its GameObject, so declaring them as GameObject is the simpler choice. Keeping the component type would add nothing and would limit what can be dropped into the inspector slots.

Changing a serialized field's type probably breaks the existing scene assignments, so the main menu references need to be reassigned and checked. The same cleanup applies in CircuitCompleter, where circuitPickables[gamePhase] should be toggled directly as a GameObject. Other scripts that read these fields as components still need a look. A test should show that opening Credits or Controls hides box and kat, and that returning to the menu shows them again.